When a knowledge base is converted, DataView objects lose their associated-table property (DVAssocTable), because the table id they carry is never matched to a table composition. Mapped attribute property values also fail to come through and fall back to the default conversion instead of the value defined in the mapping. Both should be carried over correctly, so converted objects keep their table association and their configured property values.

In the DataView properties writer, I read the Table element, which holds a table id, and then check it against ctxt.TablesNames. The existing comment already notes the mismatch: TablesNames is keyed by table name, so the lookup almost never hits and DVAssocTable is never written. Building a reverse lookup or scanning TablesNames for the id would work, but I expect TablesComposition to be keyed by id, so I can pass tableId straight to GetTableComposition. I still need to confirm that GetTableComposition looks up by that key and returns null or empty on a miss rather than throwing, because the ContainsKey guard goes away. The existing IsNullOrEmpty check already skips writing the property when nothing is found. I'll also update the comment.

In the attribute-info branch, the value lookup builds an XPath to the Value[@old='…'] element itself. Its sibling lookup for the property name reads the @new attribute. Unless GetObjMapInnerText reads attributes specially, the value lookup probably returns the element's inner text, which is likely empty, instead of the mapped value. Appending /@new makes it match the name lookup. Tests should cover a DataView whose table id has a known composition, which should now emit DVAssocTable. They should also cover a mapped AttInfo value producing its @new value, and an unmapped value still falling back to MapPropertyValue.